In the code that reads display settings from the display_config row, the OSD colour parsing uses the vague locals `arr` and `arr2`. The neighbouring info lists already have descriptive names (`arrOsdInfo`, `arrOsdInfoPTZ`). Because of this, a reader cannot tell which array holds the normal OSD colours and which holds the PTZ ones without tracing back to the column names. The colour arrays should get names that say what they contain and match the naming of the info arrays. Behaviour must not change.

Right now the block reads four comma-separated columns from `dr`. It splits `osd_colors` into `arr` and `ptz_osd_colors` into `arr2`. Entries 0, 1 and 2 of each become the font, top-gradient and bottom-gradient colours through `ColorTranslator.FromHtml` with a "#" prefix. The `osd_info` and `ptz_osd_info` columns split into `arrOsdInfo` and `arrOsdInfoPTZ`, whose entries go to the time, rate and resolution fields through `int.Parse`. Only the colour arrays have generic names, and `arr2` in particular hides that it belongs to the PTZ set. That makes the two similar blocks easy to mix up when editing.

I'm only renaming the locals: `arr` becomes `arrOsdColors` and `arr2` becomes `arrOsdColorsPTZ`. This mirrors the existing `arrOsdInfo`/`arrOsdInfoPTZ` pattern. I thought about folding the repeated split-and-translate steps into a helper, but that is a bigger refactor than the readability problem calls for. Keeping the edit to names makes it trivially reviewable. The parsing, the indices, the "#" prefix and the comment saying each list needs three entries all stay the same. So the existing edge cases also stay as they are: a list with fewer than three entries, or an invalid hex value, fails exactly as it does now.

Both variables are local to this block, so no other code should refer to them. I'll still check that no later line in the same method uses `arr` or `arr2` before I finish. Since behaviour is unchanged, no new test is needed. A check that loads a display_config row and confirms the normal and PTZ colours land in the right fields would confirm the rename swapped nothing.